The DWG-to-Pelretec conversion code has two misspelled local variable names: "anggleu", holding the sphere's U angles, and "transfrominv", holding the inverted transformation used to place extrusion vertices. The typos make the code harder to read and search, and they look sloppy. Both should get clear, correctly spelled names that say what they hold. Behaviour must stay exactly the same.

In the sphere conversion, the array returned by surface.GetAnglesInU() is stored in a local called "anggleu". Its first two entries, each shifted by a quarter turn, give d1 and d2 for the profile vertices. Further down, in the extrusion path, transform.Inverted() is stored in "transfrominv". That inverse is applied to each point in pointlist to set vertex.Pos before the vertex goes into the DesLoop. The code works. The problem is only the names: one doubles a letter, the other swaps letters in "transform", so neither turns up when searching for "angle" or "transform". I am renaming them to anglesInU, which matches the method it comes from, and inverseTransform, which sits naturally next to the existing transform variable.

Both are locals with narrow scope, so only the declaration and its uses inside the same block need updating: the two index reads for d1 and d2, and the multiplication in the foreach. I will check each block for any other reference to the old names and make sure the new names don't clash with anything already in scope. I am not touching other odd names nearby, such as deltaangle or pointlist, to keep this change minimal. Nothing new needs a test because behaviour doesn't change. A successful compile plus the existing conversion runs for sphere and extrusion geometry are enough to confirm nothing moved.